Registering a mouse listener, or disposing a listener handle, while mouse capture is running can break the capture thread's delivery loop, because the listener list is changed during enumeration. Registering and unregistering should work at any time without disturbing delivery. Disposing a handle twice should be harmless.

Today the mouse capture thread walks `listeners` with a foreach and calls `OnInputReceived` on each listener. It holds no lock, and the comment there admits it. `RegisterListener` calls `AddLast` on the same LinkedList from whatever thread the caller is on. `ListenerHandle.Dispose` calls `list.Remove(node)`. Either of these during delivery invalidates the enumerator or races on the list's internals. `Dispose` also depends on `Remove` throwing on a null node, so a second call throws instead of doing nothing.

I'll use the list itself as the monitor. Both `RegisterListener` and the delivery foreach lock it, and `Dispose` locks it around `Remove`, so every path shares one lock. `Dispose` also needs an explicit early return when `node` is null, so repeated calls become no-ops. I prefer this to copying the list on every captured state because it allocates nothing per event. The cost is that registration waits while a slow listener runs. Other devices that hand out handles, such as the keyboard, probably need the same lock around their own enumeration, and I still need to check them. Tests should register from the main thread while a deliberately slow listener is holding the capture thread, then confirm that the new listener still receives input. They should also dispose a handle twice without an exception.